In the CoursePlanEmployeeDegree repository, the Edit method stores the tracked row it looks up in a local named exactly like the entity type, CoursePlanEmployeeDegree. That makes the method hard to read, because the stored record and the incoming entity are easy to confuse. The local should be renamed so it clearly refers to the database copy, matching how other repositories in this area are being tidied. Behaviour must not change.

Edit looks up the existing row by CoursePlanEmployeeDegreeCode with SingleOrDefault. It then explicitly loads its Audit reference and copies CreationDate and CreatedBy from the stored Audit onto the incoming entity. Finally it calls SetValues on both the tracked row and its Audit. The local holding the tracked row is named CoursePlanEmployeeDegree. In C# that shadows the type name and reads as if it were the type, not an instance. It also blurs which object is stored and which is incoming. I'm renaming it to dbCoursePlanEmployeeDegree, the same db-prefixed convention I'm applying to the registration repository (dbCoursePlanRegistration). The registration and course repositories get matching clarity renames at the same time.

This is purely a rename, so every reference inside the method has to change together: the Entry call that loads Audit, the two Audit field copies, and both SetValues calls. The SingleOrDefault lookup stays the same, and nothing handles a missing row either before or after, which I'm deliberately leaving alone here. No test should change. Existing edit tests, if there are any, should still show that the creation date and author survive an edit.